The class that turns the amplifier's event word into event-channel bits (`DataEventSpreader`) has no test. A short button press or marker should stay visible on screen for 5 % of a second. It also matters how several events combine. A test should fix this behaviour so that later edits to the event mapping do not quietly break what users see.

`DataEventSpreader` takes the sampling rate and returns, for each incoming event word from `GetData`, the bits that go to the event channel. A brief event should be held over the following samples. At 200 samples per second, 5 % of a second is 10 samples. So I expect a word of 0x08000000 to give the value 2 for ten calls in a row, followed by 0. I'll write the test next to the other packet-decoding facts and drive it sample by sample through `GetData`. Mocking the timing is the other option, but feeding samples through the real call keeps the test tied to what the display receives.

The test should also cover the markers and how they overlap. `DataEvent.MK1` should map to 3 << 10, and the call after it should give 0. `DataEvent.MK2` should map to 1 << 14 and still be present on the next plain sample. A new event word such as 0x00080000, arriving while MK2 is held, should OR its bit 1 << 20 onto the held bit rather than replace it. Only the test changes, so nothing else needs touching.